Choosing Tools › Speed Dial does more than open a Speed Dial tab: it also switches on the saved SpeedFocus setting, which then stays on for later use of the browser. The menu item should only open a new Speed Dial tab and leave the user's settings as they were.

Right now the Tools menu entry "Speed Dial" is wired to speedDialTool_Click. That handler sets Settings.Default.SpeedFocus to true and then adds a new SpeedDial(this) to tc.TabPages. The flag is probably a way to make the new tab take focus. But it lives in the settings, so one menu click changes a stored preference, and nothing here turns it back off. The tab control now raises the tab form's Enter and Leave itself when the selected tab changes, so the focus hack is probably not needed. Whether SpeedDial still reads SpeedFocus, and how, needs a look.

I will drop the separate handler and wire the menu item with an inline delegate that only adds the tab, like the History Viewer and Hyperlinks entries next to it. Nothing else in this file seems to reference speedDialTool_Click, but I should confirm that. A test should pin down that the menu item adds a Speed Dial tab and leaves Settings.Default.SpeedFocus unchanged.